When a .NET class derives from OdTvGeometryOutputCollector and overrides shellOut or polylineOut, calling either of those methods through the managed base-class wrapper always goes to the native function and never to the explicit base implementation. The virtual dispatch between managed overrides and native code is therefore wrong for these two methods. It can recurse back into the managed override, or at least act differently from the collector's other director-enabled methods. Make shellOut and polylineOut behave correctly when a managed subclass overrides them, consistent with the rest of the class.

Today the wrappers for shellOut and polylineOut do the same thing every time. Each pins its array arguments, then calls TV_Visualize_GlobalsPINVOKE.OdTvGeometryOutputCollector_shellOut or OdTvGeometryOutputCollector_polylineOut with swigCPtr and the pointers, and then checks SWIGPendingException. That is fine for a plain native object. For a director-enabled class, though, the native entry point dispatches virtually. When a managed subclass overrides the method and calls the base version, control comes back into the managed override instead of running the base C++ body.

The usual SWIG director pattern already gives the fix. The wrapper checks SwigDerivedClassHasMethod with the method name and a method-types array. If a derived class overrides the method, it calls the "SwigExplicit" entry point, which runs the base implementation non-virtually. Otherwise it keeps the normal call. I'm using that pattern rather than trying to guard against re-entry by hand, because it is what the director machinery expects. For shellOut the check uses swigMethodTypes2 and the entry point is OdTvGeometryOutputCollector_shellOutSwigExplicitOdTvGeometryOutputCollector. For polylineOut it uses swigMethodTypes3 and OdTvGeometryOutputCollector_polylineOutSwigExplicitOdTvGeometryOutputCollector. The argument lists stay the same in both branches, and so do the pinning, the try/finally and the pending-exception check.

Several other things still need to change with this. The PINVOKE class needs DllImport declarations for the two SwigExplicit functions. The native wrapper must export them. swigMethodTypes2 and swigMethodTypes3 must be declared with the correct parameter types, or the reflection lookup will not match the overrides. The delegates in the director connect code must also be wired up. I still need to confirm that indices 2 and 3 line up with these methods in the existing table. The arrays are pinned, so the explicit path gets the same pointers.

A test should subclass the collector in C#, override shellOut and polylineOut, and call base from each override. It should check that each override runs exactly once per native callback and that the base call returns without recursing. A second case should use the plain class with no subclass and check that the ordinary path still works.